Report row styling is inconsistent across the reporting code. Each report passes its own ad-hoc row-type value to the textual style factory, such as PropertyDataValue, Help, OTHER_NOTE, GroupHeader1 or kReportGroupName, so the same kind of row looks different from report to report. Group headings, summary text and notes should use a small shared set of row kinds, giving them consistent styling across reports.

In the project allocation report, the ProjectName group and its inline summary text get their style from Options.CreateTextualStyle(RowType.PropertyDataValue). The account and nested groupings use RowType.Help, even though the comments say the header should use the same style as the column headings. Other reports pick yet other values for equivalent rows: OTHER_NOTE, Regular, NormalRow, IdentificationRow, GroupHeader, GroupHeader2, kReportDetail. The row type drives formatting, so that scatter is the cause of the inconsistency. I am collapsing onto two kinds. LabelRow is for headings that label a section, which some reports use for group headers and group totals. DetailRow is for ordinary textual rows and notes. In this file every grouping and the summary text become DetailRow, matching plain row text. I am not adding per-report overrides, because that would rebuild the same divergence.

The other reports need the same substitution: remittance, project hours, revenue/expense, inventory transactions, employee sales, account reconciliation and more. Once nothing references the old members, the RowType enum and CreateTextualStyle's mapping probably shrink to the new set, which still needs a look. Tests should check that CreateTextualStyle returns the expected style for DetailRow and LabelRow. They should also check that these groupings and summaries carry those styles, and that RepeatHorizontal and the double line after totals are unaffected.